The generated serializer code for `SerializerSecondPass` does not build against the ProtoBuf library this project uses. Every varint field header (match ids, jersey colours, nationality, stadium capacity, match status, bonuses, the watched flags, and the enum fields for thanks status and competition type) names the wire type `WireType.Varint`. In this library version that member is called `WireType.Variant`. Until these references match, the serializers cannot be compiled, and match reports and the other messages cannot be sent or read. The bytes on the wire must stay exactly as they are.

In this file, each optional scalar field is written the same way. The code checks its `...Specified` flag, copies the value to a local, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and then calls `WriteInt64`, `WriteInt32` or `WriteBoolean`. The enum fields `thanks_to_supporters_status` (35) and `competitionType` (38) write the same varint header before their switch. All of these depend on `WireType.Varint` resolving. In the library version this project compiles against, the varint wire type is probably exposed only as `Variant`. That would make every one of these calls a compile error.

The same pattern appears in the sibling partial files of `SerializerSecondPass`. The club and manager stats writer uses it, and so do the training report and intensity-level writers and the achievement and device-info writers. One reader also passes `WireType.Varint` to `ProtoReader.HasSubValue` in a packed-enum loop. So this is not a single typo. The generated code uses one spelling throughout, and the referenced assembly uses another. The whole partial class has to be fixed together, or it still will not compile.

I could upgrade the library to a version that spells it `Varint`. That change is much larger. It can alter reader and writer APIs that the rest of this code relies on, and it drags other dependencies along. I could also add an alias, or cast the numeric wire-type value, but that hides intent and is easy to get wrong. Writing `WireType.Variant` names the same varint wire type the library already defines. The header bytes, the varint payloads and the field numbers all stay identical, so the data stays compatible with whatever is on the other end. That makes a rename to the library's own member name the lowest-risk choice.

I must keep this mechanical and narrow. Only references that mean the varint wire type change. Length-delimited fields such as `stadium_name`, sub-messages such as `homeStats`, and any fixed-width fields keep their current wire types. Field numbers, `Specified` checks, the value writers and the `AppendExtensionData` calls stay as they are. Repeated ints that are written one header per item, such as `form` or `drillTypes`, also take the varint header and need the same treatment. The packed reader loop counts as well, because it names the wire type it expects inside the sub-item. Enums written as varints after a switch mapping are still varints and change the same way.

Beyond the files I am editing, I still need to search the rest of the project for any remaining `WireType.Varint`, including the fully qualified `ProtoBuf.WireType.Varint` form. The generated partials use a mix of styles, some with `global::ProtoBuf.` prefixes and some bare, so a search on only one form would miss hits. Anything hand-written that builds a `WireType` value will need a look too.

The first test is that the project compiles. Beyond that, a round-trip test should pin down that the bytes do not change. I would serialize a match report response with several specified varint fields, including a `long` id, a `bool`, a zero, and a negative int32. Then I would check that it deserializes to equal values and that the encoded length fits plain varint encoding. Per the existing comments, a small id like 42 takes one byte and a negative value takes ten. A packed `PlayerAttribute` list should also round-trip through the `HasSubValue` path.